The history tool window opened from the remote desktop administration menu has no test showing that it lists connections made from the tree. We want a test in another test class that connects two stored connections and checks that both appear in that window. The tool-window test helpers are private today, so that class cannot reuse them.

ToolWindowTests has two private static helpers. Window<T> finds the single control of type T inside the open dock controls of the SandDockManager. Menu runs an administration menu item of the RemoteDesktop module, picked by its StartFunction, the same way the desktop runs it. A new history test in another test class needs both: it calls Menu("ShowHistory") and then gets the HistoryControl through Window<HistoryControl>(). Copying the helpers into that class would duplicate the SandDockManager lookup and the menu-item selection, and the two copies could drift apart. So I only make both helpers public and leave their bodies as they are.

The history test itself lives elsewhere. It checks that both new connection names show up in the history window's list. Other setup the test may need outside this file still needs a look.